Adding an account type or updating an account can fail without the user ever being told. If the request comes back with a non-success status, an error string is built and then dropped. If the request succeeds but the returned data reports an error, nothing happens at all. Users assume their changes were saved when they were not. Separately, the helpers that list expense, income, asset, liability, equity and all accounts take a connection argument but ignore it and open a fresh one. They should use the connection they are given.

Two of the write methods in this class call the remote service, check `status != 1000`, and on failure build `strError` from `result.GetStatus()` and `result.GetErrorDescription()`. Nothing is done with that string. On the success path they read `result.GetDataBuffer()` into `dataReturn` and also ignore it. The first of these is the add-account-type method and the second is the update-account method. In both, a failed request and a server-side error reported inside the payload are indistinguishable from success as far as the user is concerned. The method just closes the connection and returns.

For the transport-level failure, the simplest fix is to show `strError` in a message box. The string already exists and already carries the status and description. This file already depends on DevExpress, and `XtraMessageBox` matches the look of the rest of the WinForms UI. I fully qualify the names rather than adding usings, which keeps the edit local.

For the payload, the data buffer probably contains a JSON-ish response. Checking `dataReturn.Contains("error")` is a coarse test, since it is a substring match and is case-sensitive. It catches the common case where the service embeds an error key or message. When it matches, I show a specific caption and text, "The Account Type could not be added." and "The Account could not be updated.", with an error icon and an OK button. A proper parse of the response would be better. I keep the substring check for now because I don't want to assume the response shape here, and it should get a look later. An account name that happens to contain "error" and is echoed back could trigger a false alarm.

The listing helpers form the second problem. `ListExpenseAccounts`, `ListAllAccounts`, and the `...NameOnly` variants for income, expense, asset, liability and equity all accept a `LimeConnection connection` parameter. Yet they call `ListAccounts(Classes.LLConnection.GetConnection())`, which fetches a separate connection and ignores the caller's. That defeats the point of the parameter. It may also use a different session than the caller intended. Passing `connection` straight through is the obvious correction. Callers that already pass `LLConnection.GetConnection()` behave the same. Callers that pass something else now get what they asked for. I should still check callers to be sure none pass null on the assumption that it is ignored.

Nothing else has to change in signatures. Showing a message box from a class-library-style helper does couple it to the UI. That is already the pattern expected here, and the alternative of returning a result or throwing would ripple into every caller.

A test should pin down several things. A non-1000 status surfaces the built error text. A 1000 status with a buffer containing "error" surfaces the failure message, and a clean buffer surfaces nothing. Each listing helper should call `ListAccounts` with exactly the connection it was given. The message boxes make automated testing awkward, so the first three are probably verified manually against a service that rejects the request.